When a CSV log's first data block belongs to module 2, the diagram plots it wrongly. It treats the block as channel 0 and reads that channel's voltage from the wrong column. Also, an error while reading a log closes every open file, including a recording that is still being written. The block should show as channel 1, and only the file being read should close.

Today the header check looks at the second character of the second header field. A "1" sets ChanNo(0) = 1. A "2" sets ChanNo(0) = 2, which points channel 0 at column 2. That column is the current of the first block, not a voltage, and channel 1 stays unset unless the fifth field carries a "2". The header at column 1 names the module whose block starts there. So a "2" should mean channel 1 begins at column 1, and I'll set ChanNo(1) = 1 instead. The comment above it needs the same correction. The other MeasurementChart parsers get the same mapping, so all readers agree. If the fifth field also says "2", the later assignment of 4 still wins. A header field shorter than two characters still throws in Substring.

The catch block calls FileClose() with no argument. That closes every file opened with FileOpen, so a failed chart read would also cut off a log that is still being recorded under another number. I'll close file 12 only, to match the other readers. Tests should check two things. First, a header whose block at column 1 is module 2 should plot channel 1 from column 1 and leave channel 0 alone. Second, an exception partway through a read should leave a running log open.